When the game runs under the v2 profile, its own app-data files, such as default options, still go to the shared StardewValley config folder, so v2 settings mix with the normal game's. Those files should live in a v2-specific folder. Saves should stay shared, and no folder request may escape the profile folder.

Today the v2 profile probably keeps mods and sounds separate but leaves the game's app-data lookups untouched. So Options.GetFilePathForDefaultOptions resolves under XDG_CONFIG_HOME/StardewValley no matter which profile is active. I want the step that applies game paths after FjordProfile.Initialize to send those lookups to StardewValley-v2 instead. Program.GetSavesFolder should keep pointing at StardewValley/Saves, because the sample saves and players' saves are meant to be shared. Sending everything elsewhere would orphan existing saves.

The tricky case is Program.GetAppDataFolder with a relative name like "../StardewValley-v2x". A plain prefix comparison against the profile folder would accept it, since the resolved path starts with "StardewValley-v2". The check needs to compare full paths against the folder plus a separator and throw IOException otherwise. The test should pin all three behaviours. It sets XDG_CONFIG_HOME to a temp folder and clears it afterwards. Whether applying the paths leaves global state that other tests see still needs a look.